The scripted playthrough never fires a light bomb, so the bomb mechanic goes untested. The per-frame enemy watch line also gives only each enemy's AI state, which hides whether a bomb has stunned it. I want the run to move the heroine next to the melee enemy, drop a light bomb and report where she is and how full the three bomb slots are. When an enemy is stunned, the watch line should say "stunned" instead of its AI state.

Right now the script goes from checking the pause state straight to placing the heroine at the final trigger. Along the way it never goes near an enemy with a light bomb. The watcher builds its enemies string from every IACac and IADistance, writing the name and GetState(). It prints a line only when that line differs from _watched, so a stun would show up only if it happened to change the AI state. Even then the line would not say it was a stun.

I'll add a step before the final trigger. The host puts the player at Scenes.MeleeSpot shifted 8 units along z, waits a second, presses L1 through Press with the run callback, and waits two more. It then says the position and the three LightBombGauge.instance slot values qte1, qte2 and qte3, formatted "0". The 8-unit offset is meant to keep her out of immediate melee range while the bomb still lands near the enemy, but I still need to check that distance against the bomb's radius. For the stun, I'll read _isStunned from the Cac component on melee enemies and the EnemyDist component on ranged ones, and print "stunned" in place of GetState() when it is set. I'm choosing that over adding a stunned state to the AI, because the script's job is to observe the game, not to change it.

This assumes every IACac carries a Cac and every IADistance carries an EnemyDist. If one doesn't, GetComponent returns null and the watcher throws, so I need to confirm that pairing holds in the prefabs. A good run would show the melee enemy flip to "stunned" shortly after L1, then go back to its state once the stun ends, and would show one bomb slot drained.